The albevanButton control does nothing at present. It never shows its picture, it does not switch to its hover image when the mouse is over it, and clicking it raises no button_clicked event. The wanted behaviour: show the normal picture on load, show overPicture while hovered, and on click raise button_clicked to report whether Ctrl is held. Hosts such as the folder browser depend on that event.

The class already exposes picture, overPicture and a button_clicked event, but nothing wires them to the inner picButton. So it loads blank, ignores hovering and never raises its event. The folder browser is going to handle btnSelectFolder.button_clicked, so it needs a working click. I'll add a handlers region. On load it sets picButton.Image to picture. MouseEnter swaps to overPicture and MouseLeave swaps back. Click raises button_clicked with Me and a control-mode flag taken from Control.ModifierKeys masked with Keys.Control. I read the modifier state at click time rather than tracking key events, because the control may not have focus when Ctrl is pressed.

A test should host the control and check that the normal image is showing. It should then raise MouseEnter and MouseLeave on picButton and check the image each time. Last, it should raise Click with no keys held and assert that the sender is the button and isControlMode is False.